Data providers handed to the model's constructor never learn which facade owns them. Their OwnerFacade stays null even after the model is bound to a facade, so they cannot reach it. Binding the model to a facade should give the facade to every provider it already holds.

Right now the constructor fills providerCollection by calling AttachDataProvider for each provider passed in. No facade exists at that point, and the comment there admits these providers end up with a null OwnerFacade. BindOwnerFacade only sets the model's own OwnerFacade and never touches the providers, so the gap stays open for good. Providers attached after binding probably get the facade through AttachDataProvider, but that path still needs a look.

The simplest fix is to have BindOwnerFacade loop over providerCollection.Values and call provider.BindOwnerFacade(facade). That reaches constructor-supplied providers and any attached before binding, without changing the constructor or making callers bind in a particular order. Rebinding to a new facade also passes the new one through. I'll update the constructor comment to match. A test should build the model with providers, bind a facade, and check that each provider's OwnerFacade is that facade.